In the custom retail data report, a receipt whose order carries more than one sales promotion shows up with every line duplicated, once per promotion. Activity names can also repeat in the per-receipt activity text. This inflates quantities and amounts in the report and makes totals wrong. What's wanted is one row per receipt line, no matter how many promotions or activities apply. The promotion codes, names and comments should be combined onto that single row, and each activity should be listed once.

The report builds #tmpsc by joining retail receipts through u_ordersalespro to u_salespro. That gives one row per promotion for each retail_id. The main query then left joins #tmpsc as retailsc on a.id = retailsc.retail_id. When a receipt has two promotions, every detail line of that receipt matches twice and the line is duplicated. The activity side is built the same way: #tmpact comes from joining through sales acts, so the same act_id/act_name pair can probably appear more than once per retail_id before #tmpactsub is rolled up into #tmpactsubhz.

I want to fix this at the source rather than add a DISTINCT to the final select. DISTINCT there would still return separate rows whenever the promotion values differ, and it would hide real duplicate lines. So I'll add an aggregated temp table, #tmpschz, grouped by retail_id. It will use the same stuff(... for xml path('')) pattern to comma-join sales_code, sales_name and comment, and the main query will join that instead of #tmpsc. That keeps the join one-to-one per receipt, and the column names stay the same for the select list. For activities, making the #tmpactsub select DISTINCT removes repeated act names before they are concatenated. One edge case: for xml path escapes characters like & and <, and a NULL comment drops out of the joined string. That matches how the existing activity rollup probably behaves, but it's worth checking.

A test should run report.customretail.data.get and pin two things. First, a temp table is filled from #tmpsc grouped by a.retail_id, and that same table is the one left joined as retailsc. Second, the activity subquery selects distinct.